Several source files refer to Windows Forms types through the partial name "Windows.Forms", for example Windows.Forms.Screen in the window-marking command and Windows.Forms.Control.MousePosition in the resident window-positioning commands. That short form only works while "Windows" unambiguously means System.Windows. If another root namespace called Windows becomes visible to the project, these references can fail to compile or bind to the wrong thing. The project should build no matter which other namespaces are present. Window marking and the positioning commands must behave exactly as they do today.

The window-marking command refers to the monitor type as Windows.Forms.Screen in five places. These are the windowList field, the thisScreen local taken from the foreground window, the new List created before EnumWindows runs, the For Each loop that fills resident.MarkWindowList, and the KeyValuePair built in EnumWindowsCallback from Screen.FromHandle(handle). In every case the leading "Windows" is resolved through whatever namespaces are in scope, and today that probably lands on System.Windows only because System is imported. That binding is fragile. If a reference or project namespace adds a top-level Windows namespace, the name becomes ambiguous or points at the wrong root, and every one of these lines breaks together.

I am writing out the full name, System.Windows.Forms.Screen, in every place. One option is a file-level import of System.Windows.Forms with a bare Screen. That pulls a whole namespace into scope, which could create new name clashes. It also breaks the pattern of the neighbouring files, where the qualification is done at the point of use. Global.System would also work, but it adds noise, and plain System is enough unless something named System is also nested in scope. The field type, the list construction, the loop variable and the callback's KeyValuePair all have to use the same spelling, so the generic types stay identical. The Drawing.Bitmap reference is not affected by a clashing Windows root, so I am leaving it alone.

The same issue has to be fixed across the project. WindowResidentCommands uses Windows.Forms.Control.MousePosition in each of its Bounds and Window routines. I still need to search for any other partial "Windows.Forms" references. The change has no runtime effect. A check should confirm that the project compiles with a conflicting Windows namespace in scope. It should also confirm that marking still selects windows the same way, for both the all-monitors option and the current-monitor option.